The grid's clone-column and rename-column handlers, along with the grid export, no longer match the updated shared code. The form that collects the source attribute, the new attribute and its display title now exposes those values under different names. Export has also moved to the shared CSV utility that the project's import paths already use. As a result, this form no longer lines up with the rest of the project. Cloning, renaming and export should behave as they do now: same header format, same read-only and macro handling, and the export written to the chosen file.

Right now the clone handler casts its argument to FormCloneColumns and adds a grid column named after temp.NewColumn. The header text is "{title} ({name})", built from NewColumnTitle and NewColumn. It sets DataPropertyName to the title. It marks the column read-only when AttrsNotAllowedToEdit contains the new name, compared with ExtendedStringComparer(false). Read-only columns get a LightGray back colour. The tooltip gets a read-only or editable note, plus a macro note when AttrsAllowedToSetMacro contains the name. Each row's cell values are then copied from the column indexed by temp.Column. The rename handler runs the same steps on the existing column found by temp.Column and finally sets that column's Name to the new attribute.

The form now names these values more precisely: CloningAttribute is the column being copied or renamed, NewAttribute is the target attribute name, and AttrDisplayName is the human-readable title. The old names Column, NewColumn and NewColumnTitle are gone from it, so both handlers have to use the new ones. The mapping is one-to-one. The title and display name go to HeaderText and DataPropertyName, the target attribute drives the name, the read-only lookup and the macro lookup, and the source attribute is the lookup key into dgvData.Columns and the row cells. I keep everything else as it is: the header format, the comparer, the colours and the tooltip strings.

In the rename handler, order matters. Every access goes through Columns[temp.CloningAttribute], so the Name assignment has to stay last. If it happened earlier, the later lookups by the old name would fail. I also keep it clear that the copy loop in the clone handler reads from the source column, not the newly added one.

The export handler builds a DataTable from the grid rows and passes it to ExportHelper.ExportToExcel. The other forms in the project now read CSV through WelleTor.CSVUtil.GetDatatableFromCSV. Using WelleTor.CSVUtil.CreateCsvFile here keeps reading and writing in one place, with the same quoting and parsing rules. I could keep ExportHelper, but then reading and writing would follow two different sets of rules, so I'm switching. The dialog is still named dlgExportToExcel. Its filter and default extension should probably be checked so users aren't offered .xlsx for what is now a CSV file. I'll look at that in the designer and leave the control name as it is for now.

Edge cases: the same case-insensitive comparer still applies to the new attribute name, so a differently cased entry in the edit settings still counts. The rename handler only appends to ToolTipText, as it does today, so repeated renames keep stacking text. That is worth noting but is outside this change. Adding a column whose name already exists is also left as it is now.

A test should pin down the following. Cloning produces a column named after NewAttribute with the header "{AttrDisplayName} ({NewAttribute})", and its values match the CloningAttribute column row by row. Read-only and macro flags come from NewAttribute. Renaming leaves one column renamed to NewAttribute with the same formatting. Export writes a file that GetDatatableFromCSV reads back with the same columns and rows.